The webcam control tile in privacy protection still refers to the feature and its card tile type under the old "WebCameraControl" naming. It also reports its state as "On"/"Off". The shared feature and tile enumerations, and the tile-state vocabulary, are being renamed across the UI. This tile needs to follow that naming so the project keeps compiling and the tile stays consistent with the other privacy and standalone-product tiles, with no change in behaviour.

The webcam tile view model exposes `TileFeatureId` and `TileType` constants, and it passes the same feature id and tile type to the base constructor. All of these currently use `FeatureId.WebCameraControl` and `FeatureCardTileType.WebCameraControl`. `TileState` returns `NotAvailable` when `IsBlocked`, and otherwise returns `On` or `Off` depending on `IsEnabled`. Other view models are moving to the new enum member names, for example `WhoCallsPromo`, `Vpn`, `Zalsalio` and `WhoCalls`. So this file has to point at `FeatureId.WebCamControl` and `FeatureCardTileType.WebCamControl`. The state enum's members become `Enabled` and `Disabled`, and `TileState` has to use them.

I keep the constants and the constructor arguments identical. If they drift apart, the public constant would describe a different tile than the one the base class registers. The branching logic stays as it is: blocked still wins over enabled, and only the member names change. The state enum is probably serialised or bound somewhere, for example in XAML triggers, styles or statistics technical ids. I still need to check those consumers, and anything in `ModifyCommandTechnicalId`, for string references to "On"/"Off" that the compiler won't catch. A test should pin down three cases: a blocked tile yields `NotAvailable` whatever `IsEnabled` is, an unblocked enabled tile yields `Enabled`, and an unblocked disabled tile yields `Disabled`. It should also check that `TileFeatureId` and `TileType` match what the base class reports.